Under Mono, the lock that DALRATIX and PortService take by a port's name is not shared between the two processes. PortService's status thread can read GS I and QR-size (GS ( k fn 82) replies meant for the printer API. Both tests are skipped for this. The lock should hold across processes, as it does on Windows, so the tests can run again.

Today PortSpecification.ReadWrite, the send path in DALRATIX and PortService's status threads all use System.Threading.Mutex with names built from the port handle or socket id, with and without a leading underscore. On Windows that name is one lock for every process. Mono only shares a named Mutex within a single process. So the status thread can poll and take a printer reply that PosPrinter is waiting for. That is why StatisticsReportThePrinterAndRefuseUpdates and PrintBarCodePrintsAQRCodeSizedByThePrinter carry a Skip.

My plan is a small lock type in PriraVex that keeps the in-process Mutex and also takes an flock on a file in the temp folder named after the lock. It keeps the same WaitOne, ReleaseMutex and Close surface, so each call site only changes its type. The flock belongs to the open file descriptor, so re-entry on one thread must reuse it. I track depth per path and only close the descriptor when the last release happens. Timeouts need a non-blocking flock with a retry loop, and on failure the local mutex has to be released. Once the two tests are unskipped, they check that each GS reply reaches the API while the status thread keeps polling. Their comments need to describe the shared lock and stop talking about Mono.